The options-related scenes are hard to read and keep consistent. The Options menu casts the game window width to int where it is used, and builds its command list in a variable called `l`, which says nothing about what it holds. Sibling scenes share the same redundant casts, vague names and even hard-coded screen widths. I want these scenes to read uniformly: window dimensions used directly, menu entries held in a clearly named list. The menu's entries, their order and its layout must not change.

In the Options scene's `LoadSceneContent`, the title text is drawn across `(int)GalmelioEdit.GameWindowWidth`. The menu entries go into a `List<string>` named `l`: "Music Selection", a difficulty label picked from `InGame.System.Difficulty` (0 Cool, 1 Chill, otherwise Thrill), High-Scores, the rest of the options, and finally "Back to Title". That list is passed to `WindowCommand(424, l)`, and the window is centred on `GameWindowCenterX` and `GameWindowCenterY`. Nothing is broken. The cast is just noise, and `l` is the least descriptive name among the sibling scenes.

I'll drop the cast and rename the list to `commands`. That matches the music selection scene, which already uses `commands`, and the shout scene, which I'm moving from `temp` to the same name. Removing the cast only compiles if `GameWindowWidth` is already an int, or becomes one. Since every scene drops the cast at once, I should check how that member is declared before relying on it. I won't extract the difficulty-label branch or the fixed width of 424 into anything new. This is a naming and consistency pass, and the entry order matters to whatever selection handling follows, which probably switches on the index. So the list contents and their order stay exactly as they are.

The same pass touches other scenes too. The adjust-screen help text uses the window width in place of a literal 1280, and its field gets a name that matches its role as a help window. The awards scene has the same cast removed. While there, I'll make its dimmed-icon opacity the literal 64 the comment describes, instead of reusing `AWARD_HEIGHT`.

A test or manual check should confirm that the Options menu shows the same entries in the same order, that each difficulty value gives the right label, and that the title and window are positioned as before.